Three hero behaviours are broken. If the stick eases from full right to a slight deflection, Brend keeps his speed instead of slowing to a stop. A second jump after landing, or a jump made while a second low touch is on screen, does not lift him. The camera does not push ahead when the wall of fire closes in. The hero tests should cover all three.

The hero tests today only check that a stick at exactly zero brings `horz` back to 0, that a single jump lifts Brend, and that the camera follows him. In `JoyStickMovement` the braking branch runs only when `input.x == 0`. A small non-zero input, probably inside the dead zone, gets neither acceleration nor braking, so `horz` stays where it was. I'm making braking the plain `else`, and the test holds the stick at 1, then 0.2, and expects `horz` to reach 0. In `Movement`, `jumpZone` is read from `Screen.height` in a field initializer, which is too early, so I move that read into `Start`. `jumping` is also never cleared on landing, and a later low touch in the same frame overwrites `vert` back to -0.01. The jump test therefore waits for Brend to land at y -3.2, then touches at (640, 600) and (1200, 100) together, and expects him to rise above -3.

For the camera, `CameraTracker` builds `realScreenWidth` from the difference of absolute values. That is wrong whenever the camera's x and the corner's x have different signs, so I use the absolute value of the plain difference. The test moves `WallOFire` to just behind `Cameras` and checks the camera sits more than 0.5 ahead of `CamTarget`. It then restores the fire so the rest of the test runs as before.